In the clone test, the array copy is held in a variable called `names2`, which says nothing about what it holds. It sits next to `copy` and `customer`, so the test reads less clearly than it should. The variable should have a descriptive name, and the test should behave exactly as before.

The test clones a string array through `LinqUtils.CloneObject`, casting it to object and back to string[]. It changes the first element of the clone and then asserts that the original still reads "x,y" while the clone reads "z,y". The logic is fine. The only weak spot is the name `names2`, which hides that this is the cloned array. Just above it, the customer case already uses `copy` for its clone, so a name like `copiedNames` matches that pattern and makes the assertion easier to read.

This is a pure rename inside one test method. I need to update the declaration, the mutation and the assertion together, and I don't expect any other references. The expected string "x,y|z,y" stays the same. So does the check that the clone is independent of the source array, which is still what the test pins down. Nothing outside this method needs to change.